The hero's equipment screen shows every equipment slot, even those that belong to the other race. A Human player sees Nature slots alongside their own. Only the slots for the current hero's race should appear, and a hidden slot should hold no artifact.

Right now ShowArtifacts walks GetComponentsInChildren<EquipmentSlot>() and fills each slot with the first equipped artifact whose GetSlot() matches. It never checks race. That call also returns only active children. So if I switch off the other race's slots, a later call would no longer find them. It also could not bring them back after the hero's race changes.

I'll pass true so inactive slots are included too. For each slot I compare ArtifactsSetup.Artifacts[equipmentSlot.slot].Race with player.Race, then set the slot's GameObject active or inactive to match. A foreign slot gets a null artifact so it holds nothing stale. This assumes SetArtifact handles null, which I should confirm. It also assumes every slot value has an entry in ArtifactsSetup.Artifacts, since a missing key would throw.

A test should open the equip screen on a Human save. It should check that only Human slots show and that the screen raises no exception.